The designer's paint code uses bare numbers for the paint kind: 0 for none, 1 for a solid colour, 2 and up for gradients, 4 for an image. The image fit mode is a bare 2 as well. Checks like "kind >= 2 and < 4" are hard to read and easy to get wrong. They are spread across the fill picker, the stroke "Tipo" dropdown, the text span styling, the property panel and SVG import. I want these written with readable names, with exactly the same behaviour, so the next person touching paint logic can follow it.

Today the fill-kind handler works out `kind = i + off` and compares it to literals. When the kind is 4, it picks an image, shares one image id across all the objects and sets `Fit = 2`. For kinds of 2 or more, it seeds two gradient stops when the object had no paint, a plain colour or an image. Going to kind 1 from kinds 2–3 copies the first stop's colour into `C`. The stroke dropdown tests `Stroke.P.Kind != 0` and `== 0`. Text span styling only sends a solid fill to the selected spans when `p.Kind == 1`. The same numbers also appear in the panel code elsewhere and in `SvgPaintTo`. Nothing is broken, but the meaning of each number lives only in comments.

I'll add named constants: `PaintKind.None`, `Solid`, `Linear` and `Image`, plus `FitMode.Fill` for the fit value. I'll use them at every site. The code compares them with ordering, as in `kind >= PaintKind.Linear` and `paintDef.Kind < PaintKind.Image`, and mixes them with the int `kind` built from `i + off`. So these should probably be integer constants, not an enum. An enum would need casts at each comparison and in the dropdown index arithmetic. It could also change how `Kind` is stored or serialised. The constants must keep their current values, 0, 1, 2 and 4, and `Fill` must stay 2. The range checks depend on that ordering, and saved documents probably hold the raw numbers.

This is a behaviour-preserving rewrite, so the edge cases are the existing ones and must survive unchanged. A cancelled image picker still returns before any object changes. Switching to a gradient from an image still reseeds the stops, just as switching from a solid does. Switching to solid from an image does not copy a stop colour. A kind value between Linear and Image, the other gradient kind, stays inside the "2 or 3" range. I'll check every remaining bare `Kind` comparison across the designer and the SVG import so none is missed. `SvgPaint.Kind` is assigned straight into `PaintDef.Kind`, so both must share the same numbering. The comment that still says "Kind 4" could mention the name too.

Tests should pin down the value of each named constant. They should check that each fill dropdown index produces the same `Kind` as before. They should cover gradient stop seeding from solid and from image, and copying the first stop to `C` when going back to solid. They should cover the stroke toggle between none and black solid. They should also check that an SVG paint of kind 0, 1 or a gradient converts to the same `PaintDef` as before.